The relay control mode and the signal relay operation mode parameters do not say which HES state key they correspond to. State values read from the head-end system therefore cannot be matched to these parameters. Each parameter needs to name its per-relay state key so relay settings can be linked to the HES state.

Today `RelayControlMode` and `RelaySignalMode` derive from `CommonReadWriteParameter` and take the relay name in their constructors. Nothing on them says which HES state entry they mirror. A sibling parameter, `RelaySignalContactState`, is being given an `AtMeta<string>("HES_STATE_KEY", ...)` attribute with a fixed key, and I want these two to follow the same pattern. Both are built per relay, so one fixed key will not do. I use a `{RELAY}` placeholder in the key: "ST_DIO_{RELAY}_CONTROL_MODE" for the control mode and "ST_{RELAY}_TELEMETRY_MODE" for the signal mode.

I still need to check that whatever reads `HES_STATE_KEY` substitutes `{RELAY}` with the relay string passed to the constructor. That includes matching case and any prefix convention. The attribute's namespace should already be imported in this file, but that is worth confirming. A test should build each parameter for a concrete relay and assert that the resolved key is the expected concrete state key.